In the towed body connection settings, the direction input appears when the Calculated algorithm is chosen, not when the Direction algorithm is. Users picking Direction cannot enter the direction they need. The field should show only when the Direction algorithm is selected.

DirectionVisibility on the view model returns Visible only when Algorithm equals Algorithm.Calculated and Collapsed otherwise. Its doc comment says the same thing, so the comment records the mistake rather than catching it. The direction value only matters for the Direction algorithm, so the check has to compare against Algorithm.Direction. I'll fix the condition and the comment together, and keep the existing Collapsed/Visible shape rather than moving this into a converter in XAML. This view model is also picking up a using for ElleVo.Common.Converters, matching the other files in this change that add it. The property depends on Algorithm, so I should check that the Algorithm setter raises a change notification for DirectionVisibility. If it doesn't, the binding won't update when the user switches algorithms.

A test should set Algorithm to Direction and expect Visible. It should also expect Collapsed for Calculated and for every other value of the Algorithm enum.